When a wholesale order is created, the stock check only looks at the on-hand quantity in the warehouse and ignores what other open orders have already reserved. A second order can therefore reserve stock that is already promised to someone else, and the warehouse ends up over-committed. Order creation, and the stock lookup on the order page, should both count only stock that is not yet reserved. The existing refusal message should still be shown.

Today the order page reads stock with SELECT ISNULL(AvailableQty,0) from InventoryStocks, filtered by item and warehouse. The stock lookup near the top of the page uses this, and so does the validation during create. The validation then adds up the quantities of all lines with a positive quantity that share an item and warehouse and compares that sum to the figure. Creating an order raises ReservedQty, but neither query subtracts it. An earlier order's reservation is therefore invisible, and a later order for the same units passes the check.

The smallest fix is to change both queries to ISNULL(AvailableQty,0) - ISNULL(ReservedQty,0). The lookup and the check then stay consistent, and the same-item summing logic does not change. Wrapping ReservedQty in ISNULL matters because rows with no reservation would otherwise turn the whole expression into NULL. I will reword the comment to say the sum is checked against what other orders have not reserved yet. Whether other pages should subtract reservations too probably needs a separate look.

For the test, I am extending the existing case about two lines of one item. It still submits two lines that together exceed the stock and expects no reservation to be recorded. Next it creates a legitimate order for 15 through WholesaleOrderAsync, then submits a second single-line order for 15. The second order must be refused with "Green Tea: insufficient stock in selected warehouse." and ReservedQty must stay at 15, which shows the refused order reserved nothing.